Elapsed-time displays for published test papers wrap back to "00:xx" once they reach an hour, because the hour part is dropped. For example, 3725 seconds shows as "02:05". Teachers need the real elapsed minutes, such as "62:05". Separately, a socket message whose action is "OnMessage" should not dispatch back into the message handler itself. It should be treated as an unknown action.

The OnMessage handler in TestPaperViewModel looks up a public method whose name matches socketData.action and whose single parameter is SocketData, then invokes it. OnMessage itself has that signature. An action named "OnMessage" therefore resolves to the handler and re-enters it with the same data, so dispatch can recurse. I will make the lookup yield null when functionName equals nameof(OnMessage). That follows the existing path where mi is null and Invoke fails into the catch. I prefer this to adding a separate guard branch, because the comment already describes the null-then-catch behaviour. I am only widening the rule it states.

The published-time timer formats TestPaperPublishedTimeStr with timeSpan.Minutes, which drops hours. Using (int)TotalMinutes, padded to at least two digits, gives "62:05" for 3725 seconds and still "01:05" below an hour. The same Minutes-based formatting appears in the other timer and property formatters, so those should switch together to keep the displays consistent. A test should pin 3725 seconds to "62:05", a sub-hour value to two padded digits, and an "OnMessage" action to no re-invocation of the handler.